When someone opens the online order log from the customer service issues screen, the log gets only the order id. It should also get the selected row's server waybill number, so the log can identify the shipment the same way staff see it.

The handler in the issues screen takes the current row of dgvResult and reads its order_id. It opens frmOnlineOrderLog with that value alone and shows the log as a modal dialog. The log form probably now takes a second argument, the server waybill number. So this call site has to pass server_hawbcode from the same row. It also needs the ZalsaFen.Views.Tms.OrderPro.OnlineOrder namespace, which is where the form probably lives now. I could look the waybill up again inside the log form from the order id, but the row already holds it. Passing it avoids a second service call.

The null check on CurrentRow stays as it is. If server_hawbcode is DBNull, ToString gives an empty string. Whether the log handles an empty value still needs a look. The issues query must return a server_hawbcode column, otherwise the indexer throws. Any other callers of frmOnlineOrderLog need checking too. A test should open the log from a row with a waybill and from a row without one.